Several mask classes compute values they never use. Examples are a `rotation` set to `Quaternion.identity` and never read, and temporaries that only alias another variable. This dead code clutters `UpdateMask` and makes the real placement logic harder to follow. The mask classes and the controller should be cleaned up so each method reads plainly, with no change in behaviour.

In this mask's `UpdateMask`, `rotation` is set to `Quaternion.identity` at the top and, as far as I can tell, never read. Further down, the crown animation copies `crownNode` into a local `target` just to build the DOTween sequence. Both are noise. The other masks repeat the pattern: `headSize`, `earsDistance`, `desiredEyesScale` that only copies `mScaled`, a cheek position no one reads, and a `recognizer` alias in the controller. I'll drop the unused locals and call `DOMove` on `crownNode` directly. Keeping the alias "for readability" buys nothing, because it points at the same Transform.

The thing to watch is side effects. Each removed expression must be a plain computation, such as a distance, a struct constructor or a field read. I'll confirm that `DistanceBetweenEars` and `Distance` are pure helpers before deleting their calls. The easing, the 1.2 s and 1.0 s intervals, and the crown's start and exit positions must stay exactly as they are. A test, or a manual run, should confirm that the crown tween still moves in, pauses and exits the same way.